The world test harness destroys objects immediately, while the real game defers destruction until the end of the frame. Tests can therefore pass on code that misbehaves in game. The harness should match the game's timing, and the recall tests should still pass against it.

The recall tests assume that closing a window takes effect at once. After WindowButton("Fenrir").onClick.Invoke() recalls the wolf to its beacon, the test asserts Windows is empty three lines later. Likewise, after player.Interact(bench, false, false) returns false, it asserts that the earlier beacon window `first` is already gone. Once the engine probably defers Destroy to the end of the frame, as the game does, the window objects still exist at those points and both assertions fail. That failure is correct, not a bug in the recall code.

I will not add a shortcut that forces immediate destruction. Instead I will call Engine.RunFrame() right before each check that depends on destruction, so the tests follow the real timing. The other assertions stay where they are, since the ones before each new frame do not depend on destruction. These are the recall message in Centre, the wolf's distance from the beacon within 2f to 20f, and Interact returning false. Other suites that check destroyed objects, such as the wolf-death check, probably need the same extra frame.